Unloading a vault application's AppDomain can crash Mono. Cross-domain references, such as the ones held by the domain wrapper and the references to the services the hosts use, are left for their finalizers to release. If such a finalizer runs while the domain is being unloaded, it unregisters its sponsor at that moment and Mono goes down. All of these references should be released explicitly while the domain is still loaded.

Before unloading a domain, the unload path already sets app.Instance to null so that reference is released first. It never disposes the domain wrapper itself, though. That wrapper's Dispose(bool) only disposes SponsorForTestingCbn, so the AssemblyResolver and Host references are left to their finalizers. The same happens in UpdateServiceHosts and in the code that creates data sources from services: the service references are handed to the hosts, and the local copies are simply dropped. Every one of these finalizers may unregister a sponsor in the middle of AppDomain.Unload. So the unload path will call app.Domain.Dispose() right after clearing the instance and before AppDomain.Unload. Dispose will also release AssemblyResolver and Host, but only on an explicit Dispose, never from the finalizer. I still need to check that this Dispose is safe for the current domain, which is never unloaded.

For the services, the hosts keep references of their own, so once the hosts are set up I can release our copies: each serviceInfo.Item2 in UpdateServiceHosts, and each service in the data-source path. This is better than trying to make the finalizers tolerate an unloading domain. Before relying on it, I need to confirm that every host really does hold its own reference. A test should load and unload an application with services and check that no finalizer unregisters a sponsor during the unload.